When the keep and trade multipliers are equal and the player chose to trade, the final vault reveal plays the keep animation instead of the trade animation. The reveal should always match the player's choice, even in this tie case, so the outcome shown is not misleading.

Right now the last-vault branch compares data.CurrentPlayer.Multiplier against data.KeepMultiplier and plays KeepShowAnimation whenever they match. If KeepMultiplier equals TradeMultiplier, the player's multiplier always matches the keep value, whichever option was picked. A trade choice then gets the keep reveal. The existing comment claims the tie case with a trade shows the trade vault, but the code does not do that. The multiplier alone cannot tell the two choices apart in a tie, so I need the player's actual selection.

The choice probably shows up in data.CurrentPlayer.SelectedItem, and 27 appears to mean the trade option. I should confirm that value where the selection is set. I will keep the multiplier comparison and add one exclusion: equal multipliers together with the trade selection go to the trade branch. That way non-tie results behave exactly as before. I'll fix the comment too. A test should cover the tie with keep chosen, the tie with trade chosen, and an untied result for each choice.